Clean up naming and small redundancies in the slider admin controller. The bulk-delete loop calls a slider `clnews`, which reads like a leftover from a news controller. `SliderList` also assigns its result to a temporary only to return it. The aim is code that says what it handles, with behaviour unchanged.

Right now `SliderList` builds `sliderRepository.GetAll().ToList()` into a local `IList<News_Slider>` and then returns that local. The temporary adds nothing, so the method can return the expression directly. The delete branch loops over `btrap_checkitem`. For each value it fetches a `News_Slider` with `GetById(ConvertType.ToInt(val))` and, when the entity is non-null, calls `TryUpdateModel`, `Delete` and `SaveChanges`. The local is called `clnews` even though it is a slider. That name is probably copied from a news controller, and it misleads anyone reading the loop. I'll rename it `slider`, in line with the same kind of renames in the YM, video and frontend controllers.

This is a readability change only. The null check and the call order stay exactly as they are, and `SaveChanges` still runs once per item. I won't change the per-item save or the `TryUpdateModel` call here, because either would alter behaviour. A test should confirm that bulk delete still removes only the checked, existing sliders and skips ids that don't resolve, and that the list still returns every slider.